In the upgrade menu, the weapon upgrade button checks the player's gold against the blood-upgrade price instead of the weapon price. Each skill-damage level also multiplies the chain and moving skills by the previous value, so they grow wildly. Weapon upgrades should charge the weapon price, and every skill skill-damage level should set all three skill multipliers to that level's value.

In `WeaponsUpClick`, the gold check calls `LevelUpData.Instance.GetBloodUpNeedGold(index)`. This is a copy-paste slip. The affordability test compares `StaticData.gold + StaticData.otherGold` to the blood cost, not the weapons cost, so I switch it to `GetWeaponsUpNeedGold(index)`. I still need to check whether anything later in that handler deducts gold using the same lookup and needs the same fix.

In the skill-damage path, `allSkillDamage` is already assigned directly from `GetSkillUp(index_3)`. `chainSkill` and `movingSDlSkill`, however, are multiplied by the current value, so each click compounds on the last. The table value is already the level's multiplier, so plain assignment is correct. It also keeps the three fields in step before `chainSkill` and `movingSDlSkill` are saved through `StrengthenData`.

A test should give enough gold, click the skill upgrade twice, and assert that all three fields equal the same level value, 1.5, rather than a compounded product.